In the depot selector's tap handler, the two error popups are held in locals named popUpAlarmDlg and popUpAlarmDlg2. These names don't say which failure each popup reports, so a reader has to work out the branch conditions to tell the "building destroyed" alert from the "no depot resource" alert. Give each local a name that states the situation it handles, so the handler reads clearly and can be maintained safely. Popup text keys, icons, atlas and behaviour must stay exactly as they are.

The handler has two failure paths. The first runs when the nation field manager's InRegionMyGuildCompleteZone check fails for the current field object's building coordinates. It opens a PopUpAlarmDlg under "UI Root", sets it with the ERROR_BUILDING_DESTROY text, and returns. The second is the else branch after the depot stock lookup by user UID. It opens the same dialog type with ERROR_GUILD_DEPOT_NO_RESOURCE. Both locals carry generic names, and the "2" suffix only reflects the order they appear in the code. That tells a reader nothing about meaning and invites mix-ups if more branches are added later.

I'll rename them after the condition each one reports: buildingDestroyedAlarm and noResourceAlarm. I considered pulling the shared open-and-set sequence into a helper, since the two calls differ only in the text key. But that changes the structure of the method, and the gain is small with only two call sites. A pure rename keeps every argument intact: the form name, the parent "UI Root", the true flag, "Round_Alarm", ALARM_TYPE.NONE, "Atlas_Common" and string.Empty. The early return in the first branch stays too.

Both variables are locals in separate blocks, so nothing outside this method can refer to them and no other files need touching. I still need to check that the new names don't collide with any fields or other locals in the same method. There is no behaviour to test beyond what already exists. At most, a check that each failure path still shows its own text key would confirm nothing shifted during the rename.